The foundation and pile calculations in the wall module hand their errors to the shared extended error collector, MideVan.Err.PattumieraErroriEsteso. The project should stop depending on that collector. The stored results, and what happens when a calculation fails, must stay the same.

Today the wall module calls superFond.Calcola and palotest.Calcola with MideVan.Err.PattumieraErroriEsteso. The report code in Principale does the same with modm.Calcola and superfond.Calcola. Only the Boolean result drives the flow. When the shallow foundation fails, the locals keep their default 0, zeros are stored, and the safety factors stay infinite. When a pile fails, its results are not written and earlier piles keep theirs. None of these callers reads the collector afterwards. I will pass Nothing at every call site, including the Principale ones, rather than wrapping or recreating the collector. That keeps each call free of the shared object without adding new plumbing.

I still need to check two things. First, that Calcola in ProGeo tolerates a Nothing argument and still returns False on failure instead of throwing. Second, that nothing else in the project reads the collector and expects these messages. A test should force a failing Calcola and confirm zeros or skipped results, with no exception. It should also confirm that a successful case still yields the same capacity, sliding and pile values.